In the product service, every dictionary that collects error information from PIA downloads, config fetches and enrichment is simply named `dictionary`. This goes for local variables and for the parameters of the public methods `LoadProductsFromAzurePIA` and `EnrichProductsWithPiaData`. The name says nothing about what the dictionary holds, so readers have to check the XML comments or follow the call chain. The collected entries drive whether telemetry is sent, which makes the confusion costly. Please give these a name that says they carry error details. Behaviour must stay exactly the same.

The service passes a `Dictionary<string, string>` by ref through several layers. `LoadProductsFromAzurePIA` and `EnrichProductsWithPiaData` are public wrappers that forward it to the internal `LoadProductsFromPia` and `AddPiaData`. Those hand it on to `ProductDownloader.LoadProducts` and `TelnoBex.PIAAPI.PIAAPI.GetItems`. In their catch blocks they also add an "Exception" entry with the exception message. Three callers create the dictionary locally: the auto-detect loader, the config fetch through `TelnoBex.API.GetConfig`, and the online branch that loads `products2`. Each checks `Count > 0` and only then calls `Telemetry.TrackEvent` with the dictionary as properties. Everywhere, the variable and parameter is called `dictionary`, which names the type rather than the role.

The XML docs already say "Dictionary für Fehlerinformationen", and the inline comment at the auto-detect call says the dictionary "collects error details from the download". So the intent is settled; only the identifier lags behind. I plan to use `errorDetails` everywhere, consistently. It matches the existing comment's wording and reads naturally next to `Count > 0` and the telemetry call.

I considered a wrapper type or a dedicated error-collector class instead of a bare dictionary. That would change the signatures of the public methods and of the internal helpers used from elsewhere. It would also need adapting at the boundaries with `ProductDownloader`, `PIAAPI.GetItems` and `API.GetConfig`, which all take `ref Dictionary<string, string>`. That is far more than the request asks for. A rename keeps every type, every ref, and every call into those external APIs intact. Positional callers compile unchanged.

The one place a rename can leak is a public parameter name. A caller using a named argument such as `dictionary:` against `LoadProductsFromAzurePIA` or `EnrichProductsWithPiaData` would stop compiling. I still need to search the project for such calls. `IProductService` probably declares these two methods too. Its parameter names don't have to match for the class to compile, but if they differ, named arguments behave differently depending on whether the call goes through the interface or the concrete type. I should check the interface and rename there as well if it still says `dictionary`. The `<param name>` tags must follow the new name, or the documentation build will warn about mismatched parameters.

Inside the methods, the edge cases are purely mechanical. Each local is declared once per method, and none shadows another name. The `products2` branch declares its variable in its own block, separate from the other method-level locals, so using the same new name in each method causes no conflict. The existing comments mention "the dictionary" in a generic sense, and that stays accurate since the object is still a dictionary. Telemetry event names, the "Exception" key and the `false` trailing argument to `LoadProducts` all stay exactly as they are.

For tests, this rename should not change observable behaviour. Existing tests should therefore pass untouched, and it is worth confirming that. Three properties deserve pinning. When `LoadProductsFromPia` catches an exception, the caller's dictionary ends up with an "Exception" entry holding the message, proving the ref still reaches the caller. `AddPiaData` does the same on failure. Telemetry is triggered only when the collected error details are non-empty. If a test currently uses a named argument for these parameters, it needs the new name.